The report file-name dialog (RequsetStiReportFileNameForm) is created each time a user starts a new report or copies the default template, and it is never disposed afterwards. Each dialog opened this way leaves its window resources behind. Every dialog should be cleaned up once it closes, so repeated use does not build up leaked resources.

In the "New" case of the switch, and in the branch that copies DefaultFileName to myFileName2, the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. Nothing then disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until the finalizer runs. I want each instance disposed right after its result has been handled.

I'll wrap each construction in a using statement that owns the existing if-block. The OK branch and any code reading the form's properties stay inside the scope, so nothing is used after disposal. I prefer this to an explicit Dispose call because a using block also disposes on an early return or an exception. The bodies stay as they are, including the cancel case where the copied template remains in Report. I still need to check whether other places in the file create this form or other dialogs without disposing them. This is hard to unit test. A manual check should confirm that OK and Cancel both still behave as before in each path.